The Kling Avatar model identifiers are being renamed across the app so the standard tier is clearly distinguished from the Pro tier. Code in the main window view model still uses the old name `KlingAvatar`. It is used for the lip-sync text fallback and for choosing the source slot. These spots need to follow the new naming so the project builds and Avatar selection keeps behaving the same.

The main window view model refers to `VideoModelId.KlingAvatar` in two places. The constructor uses it to decide whether `_lipSyncText` falls back to the shared prompt. That happens when the mode is "Video" and the saved `SelectedVideoModel` matches the Avatar catalog display name. `VideoSourceSlot` also groups it with the Kling translation and Veed lip-sync models under "lip-sync". Other files now use `KlingAvatarStandard` alongside `KlingAvatarPro`: the request factory, the gallery's send-audio-to-avatar command, and `ShowsAvatarAudioPanel`. So the old member name here has to go too. This is a plain rename at each call site, with no new mapping, and the logic stays the same.

One thing needs a check. The fallback compares against the catalog's `DisplayName`. If the rename changes that display name, previously saved settings holding the old string would no longer match, and the prompt fallback would quietly stop working. A test should cover two things: that restored Avatar settings without `LipSyncText` still pick up the prompt, and that `VideoSourceSlot` returns "lip-sync" for the standard Avatar model.